The converter reads project-wide settings, such as the root namespace, the current file name and the flag passed when choosing the default application base type, through members whose names are unclear. Code that opens namespaces or appends a default base type is hard to read and review. These settings should be reached under names that state their meaning, with converter output left exactly as it is.

In this file, _m18 checks whether _g2103._g2104 has a non-zero length. If it does, it writes "namespace " plus that value, starting on a fresh line when the output does not already end in a newline, then adds a "{" line, sets state.Copyright_LorriVik_g2095 and pushes the same value onto PreprocessDirectiveStack. Elsewhere, the default base type clause passes _g2103._g2109 to cGeneral2.GetApplicationBaseTypeName. Nothing is wrong with the logic. The difficulty is that _g2104 and _g2109 say nothing about what they hold, which makes every reader go and look them up. I am moving these reads to descriptively named members: ProjectConvertor.RootNamespace and ProjectConvertor.MicrosoftCSharpReferenceNeeded. Each reference is swapped one for one, so every condition keeps its current shape.

I could leave the old members in place as forwarding aliases. That would keep two names alive for the same setting. So I switch every caller at once: the main pass, CodeDetailsPass, the startup-object check and the settings-designer check. Any reference I miss will stop the build rather than change behaviour.

One thing still needs a look: the Length checks assume the root namespace is never null, and that assumption should hold for the renamed member too. Tests should pin down the unchanged output. With an empty root namespace, no namespace line is written and nothing is pushed. With a non-empty one, the "namespace" line is followed by "{" on the next line. The default base type clause should still appear only when its flags allow it.